The routine that exports an EasyGrid to Excel no longer builds against the current grid and project. It still refers to older field-type, editor-type and buffer names, and to a `My.Computer` that this project does not resolve the way the module expects. The export should build again and keep behaving as before. Text columns should keep their word wrap and numeric columns their number format. Image columns should still come out as pictures, and raw values should be read from the grid's primary buffer. The temporary image folder should still be created and cleared.

Today the export loop sets up each visible column by its `FieldType`. For `EasyTextBox` and `EasyTextBoxButton` it copies the flex grid's `WordWrap` into the column's `WrapText`. For `EasyNumTextBox` it applies the column's `Format` as the Excel `NumberFormat`. It then builds a temp folder under the special Temp directory plus "\EasyOA\", deletes what is in it, and walks the cells. Image columns save the cell image, or download it from the server, into GUID-named JPEGs. Every other column writes either `ItemDisplay` or `Item(..., BufferNameEnum.Buffer, True)`. All of that depends on names that the grid's enums no longer carry.

The cause is a renaming in `EasyGrid.Column.FieldTypeEnum`, `EditorTypeEnum` and `EasyGrid.BufferNameEnum`. I map the members one for one. The two text kinds become `String`, numeric becomes `Numeric`, image becomes `Image`, and the buffer becomes `PrimaryBuffer`. Both old text members land on `String`, so the first Case only needs that one member. Naming it twice changes nothing but reads oddly, so I keep an eye on it. The editor-type check is the one I must be careful with. The old condition compared against `List`, and the comment above it still talks about list editors. The member I compare against now is `Standard`, so I want to confirm in the enum that this is really the counterpart of the old list editor. If it is not, the condition would pick the wrong branch for image columns. I also want the comment to match whatever the condition ends up meaning.

For the temp directory I could try to make a bare `My.Computer` resolve here. The simpler route is to name it fully as `Global.Easy.Win.EasyUser.My.Computer`. Other code in the project probably reaches it this way, and the full name leaves no doubt about which `My` namespace is meant. This applies to both `SpecialDirectories.Temp` and `GetFiles`. The folder logic itself stays untouched: it creates the folder if missing, deletes files recursively, and ignores files that are locked.

The image edge cases keep their shape. First, when synchronous loading is off, or the editor-type check matches, the cell's existing image is saved if there is one. Second, otherwise a non-empty primary-buffer value is required. If the cell already has an image, that image is saved. If not, the file is downloaded from the first part of `DB_TempAttachFilter` joined to the value. GUID file names still keep cells from overwriting each other. Only the buffer name changes in these reads, so the value used for the download path and the raw value written when `ExportDisplayText` is false stay the same data.

Beyond this module, other places that still use the old member names will fail in the same way. I should search the project for `BufferNameEnum.Buffer`, the `Easy*` field-type names and `EditorTypeEnum.List` and align them. The new DataWindow and save code already lean on the renamed grid members, which is probably what exposed this.

A test should export a small grid with four columns and check each one:
- a text column with word wrap on: the sheet column wraps.
- a numeric column with a format: the Excel number format matches it.
- an image column, with `SynLoadImage` both off and on: with it off, the cell image is exported; with it on and no image in the cell, the server file is downloaded for a non-empty value, and an empty value gets no picture.
- a plain column with `ExportDisplayText` false: the cell holds the primary-buffer value, not the display text.

It should also confirm that the temp folder is created when absent and emptied before the export.